When the server says where the next map will place the player (for example in its reply to entering a copy), the game loses that position almost at once. The main character keeps writing his current spot into the player's data every frame. The player's stored position should change only when the character actually moves or is placed, so the next map loads him at the right spot.

Right now `Update` in `MainCharacterController` copies `m_transform.position` into `m_info.m_pos` every frame, and also into `GameGlobalData.playerData.m_info.m_pos`. Any other writer to the player's position, such as a handler for a server reply that carries x, y and z, is overwritten on the next frame. That happens even while the character stands idle. The warp path sets the transform and `m_info.m_pos` but not the player data, so those two copies can also disagree.

I'll stop the per-frame copy and give the controller one place that moves the character. It sets the transform, `m_info.m_pos` and the player data's position together. The warp path and the move state will call it, so only an actual move or placement changes the stored position. `DropItemManager.Reach` can read the transform directly, because it only needs where the character stands now. The move state should still send its report and apply rotation as it does today.

A test should check a few things. After a pre-enter-copy reply with coordinates, the player data should still hold them a few frames later while the character is idle. Moving the character should still update all three values.